On the report criteria dialog (Fr_Kriter), the only way to add a criterion is the grid's blank new row, which fills its defaults when touched. This is awkward for users, and the tests never go through it: they push rows straight into the grid's underlying table. The tests also carry leftover debug output, and the preview assertions depend on carriage returns. I want an explicit add action on the dialog that appends a numbered criterion with plain defaults. The tests should add and edit criteria the way a user does, so they cover the real path and pass reliably.

Today `Kriterler` opens Fr_Kriter, takes `DGV1.DataSource` as a DataTable and adds rows with all six fields, including `a_sira`, filled in directly. The form only numbers criteria through `DGV1_DefaultValuesNeeded`, which sets `a_sira` to `DGV1.Rows.Count` and defaults `a_tur` to "Metin" and `a_kos` to "Ayni" on the grid's new row. So the helper skips the code that numbers and defaults a criterion, and nothing proves a user could create one. The `Console.WriteLine("DBG ...")` lines in the helper and in two tests show this path was already confusing. They only add noise and should go.

On the form side, I am replacing the new-row defaulting with a `B_Ekle` click handler. It builds a DataRow with `a_sira` = `DGV1.Rows.Count + 1`, "Metin" and "Ayni", adds it to the table and moves `CurrentCell` to its `a_adi` cell. That gives an explicit action whose numbering doesn't depend on whether the placeholder row is counted. The reopened-dialog check changes from `Rows.Count - 1` to a plain count of 2, so the grid probably no longer shows an add row. I still need to confirm that in the form's grid settings.

The test helper then mirrors a user. For each criterion it clicks `B_Ekle`, reads the row from `CurrentCell.RowIndex`, and types caption, type, condition and both values through a small `Yaz` helper. `Yaz` sets `CurrentCell`, calls `BeginEdit`, sets `EditingControl.Text` and calls `EndEdit`. I prefer this over setting `Cell.Value`, which bypasses the editing control and whatever validation or parsing the form hooks there. The criteria arrays drop the leading number, since the form assigns it. The filter test also uses `Yaz` to change `a_deg1` to "Ç" instead of assigning the value.

Edge cases need care. `a_tur` and `a_kos` may be combo-box columns, where setting the editing control's text only sticks if the text matches an item. "Tarih", "Sayı", "Metin", "Ayni" and "Benzer" must therefore be valid choices, which needs a look. An empty `a_deg2` is typed as an empty string, and the stored row must still join as "2 Ürün Sayı Ayni 7 ". In the reopened dialog I record the row count in a local and assert it after the dialog returns. An assertion failing inside the dialog callback could otherwise leave the modal open and hang the test rather than report.

Two smaller fixes belong here. `Onizleme` strips `vbCr` from the preview text, and the expected strings use `vbLf` only. The contains-checks then hold whatever line endings the preview control produces, and the expectations now anchor on a leading newline and a trailing blank line. In the report-group test, after saving "Satışlar" I press `B_Cik2` before `B_Ekle`. That probably returns from the record tab to the list, as a user would, before adding "Stok".

The tests should pin down these behaviours. Two criteria added in order are stored as numbers 1 and 2 with exactly the typed fields. Reopening the dialog lists exactly two rows, and removing the first leaves only "Ürün". Copying a report carries its single criterion. Setting the filter value to "Ç" narrows the preview to U1 and U3. `TestDb.Beklenmeyen` stays empty throughout.